Two problems show up on the network layout choice screen. First, the external master option is greyed out when the backup master/slave layout is the one on the block list, and it is not greyed out when external master itself is on the block list. Second, when pairing a new wallbox under an external master, going back from the wiring page and continuing again raises the network's slave count each time. The count should go up once per pairing so the network configuration stays correct.

The flag IsExternalMasterBlocked is computed by checking NetworkTypesToBlock for NetworkType.BackupMasterSlave. Every sibling flag, such as IsPowerManagementBlocked, checks its own network type. The second half of the same expression already compares against NetworkType.ExternalMaster. This looks like a copy-paste slip, so the fix is to check for ExternalMaster. One side effect follows: if some caller relied on blocking BackupMasterSlave to hide external master, that caller will now behave differently. The places that build NetworkTypesToBlock still need a look to confirm they pass ExternalMaster when they mean it.

In the external master branch, when not in edit mode, the code sets the pairing wallbox to Slave, assigns SlaveId from GetNextAvailableSlaveId, and increments SlaveNumber on the network's attribute DTO. This runs every time the user continues. If they return from the wiring page or retry, SlaveNumber goes up again. Reassigning the mode and slave id is idempotent, but the increment is not.

I'll keep a private bool on the view model that records that the increment already happened, and increment only while it is false. An alternative is to compute SlaveNumber from the wallbox list. But I don't know how the rest of the flow uses SlaveNumber, and a guard changes less. The flag lives for the life of the view model, which probably matches one pairing session. I'm assuming a new view model is created per pairing, and that should be checked. Tests should pin down two things. Continuing twice in non-edit external master mode raises SlaveNumber by exactly one. IsExternalMasterBlocked is true only when ExternalMaster, or block-all, applies and the current type is not ExternalMaster.